There is currently no way to get the smallest circle that encloses a set of points. Callers that need a bounding circle, for example for culling or rough collision around a cluster of positions, have to hand-roll one. Usually they take an axis-aligned box and its circumscribed circle, which is loose. I want a static operation on `Circle` that takes any enumerable of `Vector2D` and returns the minimal enclosing circle. It should return no circle for an empty input and reject a null input. Containment checks should allow a small, caller-adjustable floating-point tolerance. Results should be repeatable from run to run.

The `Circle` partial struct has collision helpers such as `FindCollisionTime`, but nothing that builds a circle from data. The minimal enclosing circle is a well-known problem. The randomized incremental approach in Welzl's style has expected linear time and fits naturally into nested passes. The outer loop walks the points, and whenever a point falls outside the current circle it rebuilds the circle with that point forced onto the boundary. A second level does the same with two boundary points. The third level resolves the case where the answer must pass through two fixed points. I'll write these as local functions inside the public method. That way they can share the `epsilon` parameter through a single `IsInCircle` helper, which compares squared distance against the squared value of radius plus epsilon, and nothing leaks into the struct's surface.

The random order is what makes the expected running time good. I'll copy the input into a pooled `TempList` and shuffle it with a `TempFastRand` seeded with a fixed value (`ulong.MinValue`). The fixed seed keeps results reproducible, which matters for game logic and tests, while still breaking up adversarial orderings like sorted input. Pooling avoids an allocation for the copy, and the `using` blocks return both objects to their pools. The prefix sublists passed to the inner levels come from `GetRange`, which does allocate. I accept that cost for clarity; it could be revisited if profiling shows it matters.

For two boundary points `p` and `q`, the diameter circle on them is tried first. If every point in the current prefix is inside it, that is the answer. Otherwise the answer is a circumcircle through `p`, `q` and some third point. I'll split the candidates by the sign of the cross product of `q - p` with `i - p`. On each side I keep the circumcircle whose centre lies furthest along that side. Then I return the smaller of the left and right winners, or whichever one exists. If no candidate exists at all, I fall back to the diameter circle.

For circumcircles I'll add an internal `CircleFromPoints` that uses the standard determinant formula. It returns null when the determinant is exactly zero, meaning collinear points. Nearly collinear points will still produce a very large circle. The side-selection logic should keep such a circle from winning over a tighter one, but this is the numerically weakest spot and deserves a test. Points lying exactly on the line through `p` and `q` have a zero cross product and are skipped as candidates, which is correct because the diameter circle already handles them.

Edge cases to pin down:
- Null input throws `ArgumentNullException`.
- Empty input leaves the nullable result unset, so it returns null.
- A single point gives a zero-radius circle at that point.
- Duplicate points must not trigger a zero-size diameter circle that then fails the assertions. The epsilon margin on `IsInCircle` is what keeps the `Debug.Assert` checks honest under float rounding.

Tests should cover each of those cases, plus:
- Two points yield the diameter circle.
- An obtuse triangle yields the circle on its longest side, not the circumcircle.
- An acute triangle yields the circumcircle.
- A collinear run yields the circle on the two extreme points.
- Random point clouds are all contained within epsilon, and repeated calls return identical circles.

No other call sites need to change. The new usings (`System`, collections, diagnostics, `Halfling.Pooling`) are needed at the top of the file.